Validation rejects values that should be valid. `RailwayStationCode` on `PIWCargoLocationDetailsType_166` fails for six-digit station codes, even though the attribute describes five or six digits. `CustomsOfficeCode` fails for five- and eight-digit office codes, even though two, five or eight digits should all pass. Correct data is therefore flagged as invalid. Every length the patterns list should validate, and other lengths should still be rejected.

As I understand `RegularExpressionAttribute`, it takes the first match of the pattern and accepts the value only if that match starts at index 0 and covers the whole string. .NET regex alternation is leftmost-first, not longest. With "(\\d{5})|(\\d{6})", a six-digit code matches the five-digit branch first. That match is one character short, so the value fails. "[0-9]{2}|[0-9]{5}|[0-9]{8}" has the same problem: the two-digit branch wins on any longer numeric string, so only two-digit customs codes get through. The fix is to list the alternatives from longest to shortest, "(\\d{6})|(\\d{5})" and "[0-9]{8}|[0-9]{5}|[0-9]{2}". Then the full-length branch is tried first.

I could instead wrap each pattern in ^(?:...)$ or collapse the station code to \d{5,6}. Reordering keeps each pattern in the same form as its neighbours and accepts exactly the same set of lengths. Other lengths still fail. A seven-digit station code matches six digits, which is short of the full string, so it is rejected. A three-digit customs code matches two digits and is rejected the same way. Tests should check that five- and six-digit station codes pass and four- and seven-digit ones fail. For customs codes, two, five and eight digits should pass and three, six and nine should fail. Other generated types probably carry the same kind of alternation, and they are worth a look.